Copying a user-defined ellipsoid's properties onto another ellipsoid leaves both objects sharing the same point objects for the four defining points and the center. Editing the points of one ellipsoid then silently changes the other. Each copy should own independent points.

Right now copyProperties in UserDefinedEllipsoidData assigns p1 through p4 and Center by reference from the source. Point3D is probably a mutable reference type, so any later in-place edit to a point on the copy (or the original) shows up on both. That is the aliasing bug. The axis fields (axis1, axis2, axis3) are assigned the same way, and I'm leaving them alone here. Whether they have the same problem depends on their type, which I still need to check.

I'll give each point its own object by calling Clone() and casting back with as Point3D. I use the null-conditional so a source with an unset point still copies as null instead of throwing. The cast assumes Clone() returns a Point3D. That's worth confirming, because a different return type would quietly become null. A test should copy an ellipsoid, mutate a point on the copy, and assert the original's point is unchanged. It should also cover copying a source whose points are null.